Two DSP init macro steps misbehave when they do not apply to the amplifier they are given. A Flexa firmware update that fails early, for example because the firmware info carries no model, should end as Failed without logging an error. Setting preset load protection on an amplifier that does not take it should complete quietly without sending anything. Today neither ends cleanly, and the macro is left unreliable.

In the Flexa firmware update action, both OnAborted and SignalFailure unsubscribe the Completed and Error handlers from m_updateHandler and dispose it unconditionally. When the step fails before the handler is created, such as with an empty FirmwareInfo, that cleanup probably throws a null reference, and the exception surfaces as an Error line in the log. I guard the handler cleanup with a null check rather than creating a handler up front just to tear it down. The same cleanup should also detach m_remoteEntity_Connected and dispose m_checkIfInstallationIsSuccessfulTimer through a null-conditional call, because the timer may never have been started. The action could still be aborted or fail before m_remoteEntity is assigned, so that path still needs a look.

In the preset load protection action, ExecuteCommand builds and executes SetPresetLoadProtection only on one branch. When that branch is skipped, nothing signals, so the macro probably stays Running forever. I capture the device's DspType when the action is loaded and call SignalSuccess in the other branch. A skipped step counts as done, not as failed. While nearby, EnableWriteReadOnlyAreaCommand passes the Reboot id and needs the EnableWriteReadOnlyArea id. The tests should show that the Flexa macro ends Failed with no log line starting with "Error". They should also show that preset protection completes for both ADAU and DSPL amplifiers, with only the ADAU receiving SetPresetLoadProtection.